The plugin server hard-codes event log IDs such as 1, 6, 7 and 9 when it logs exceptions, and only comments tie each number to a status code. That makes the IDs hard to read and easy to get out of step with the StatusCode values. Each logged event should use the matching named status code so the link stays exact.

In this file, exception logging passes bare integers to the logger. An unhandled exception in event processing logs under 9. A failure to set up the submitted-item extensions logs under 7, and the code then goes on with an empty extension set. In configuration loading, a config problem logs under 6 and any other failure under 1. The comments say which event ID means what, but nothing in the code enforces it. The error handler has the same habit, with literals 1 through 4 and comments such as "3 is StatusCode.CGIError". If an enum value is renumbered, the logs would quietly report the wrong ID.

I'll cast the matching CTTTFSErrorHandler.StatusCode members to int at each call: UnhandledException, FailedToInitializeSubmittedItemExtensions, ConfigurationError and UnknownException. The error handler gets the same treatment and its now-redundant comments go. I'm not adding a separate constants class, because StatusCode already names these cases and is the type the status updates use. I still need to check that each enum member's value equals the literal it replaces, so the event IDs operators already watch don't change. The comments here that still say "event id 6" and "event id 7" should probably be updated too. A test should assert that each of these paths logs the same numeric ID as before.